Going from the menu into an ad scene after startup should show exactly one interstitial. Today a trip back through the menu can throw off the count, so ads show twice or get skipped, which hurts players and ad revenue. Each ad scene visit should show one.

The existing test in this class starts the game through Program.Main, runs the engine loop and checks that the active scene ends as "Menu" with no loading object left. Nothing yet checks what happens to interstitials when the player moves on from there. The likely cause is ad state that outlives a scene load. It could be a persistent or static ad object, or a "shown" flag. That state either adds a second show or blocks the next one. I still need to trace which of these applies before I change the ad-showing code.

I want a test at the level of the whole game rather than a single component. It calls Program.Main, loads scene 1, runs five frames, loads scene 7, runs five more, and asserts that InterstitialAd.Shown is exactly 1. That catches both a duplicate show and a missed one. A related check belongs next to the Callads tests. An ad scene visited after a Callads scene should still raise the count to 2, so a fix that suppresses repeats doesn't swallow legitimate ads.